Two problems in query handling. A condition with an empty side, such as "=Name" or "Name=", crashes the parser with an index error when it should give the usual "Несуществующее поле условия" message. A SELECT that goes through an index returns wrong values, or fails, whenever its field list is not every column in table order. Users should get a clear error for an incomplete condition, and indexed selects should give the same rows and fields as unindexed ones.

In condition validation, after splitting on the comparison sign, I check each side with csides[0][0] and csides[1][0] to see whether it is a quoted literal. If a side is an empty string, that indexing throws before any message comes back. Using StartsWith("'") instead makes an empty side count as unquoted. Since header_sample never contains an empty name, the existing "Несуществующее поле условия" branch catches it. The later check for a closing quote still indexes [0], but it is reached only when both sides are non-empty literals or known headers, so it needs no change.

In the indexed SELECT branch, I take the rows found through BinarySearchString and write them to a temporary file. Each row is first cut down to the filter's fields through hBinding, so the file holds only the projected columns. The comment there says AnalyzeLine reads this file like a table data file. That means it probably checks conditions and picks fields by their positions in the table, and those positions no longer match the narrowed rows. The result is shifted values, or an out-of-range error when the field list is shorter than a condition's column index. Projecting in only one place fixes this. I write temp2[i] unchanged, let AnalyzeLine do the filtering and projection as it does for the real data file, and drop the now-unused pass array.

Tests should cover a condition with an empty left side and one with an empty right side, and expect the error message with no exception. A second test should run an indexed SELECT whose field list is a reordered subset of the columns, plus a condition on a column that is not selected. It should match the unindexed result.